When a comments popup loads more comments (the user scrolls to the end of its list) and is then closed, the popup stays in memory for as long as the shared comments view model lives. Comments outlive any single popup, so every popup that ever triggered a "load more" leaks, along with its view and adapter. Closing a popup should release it no matter whether it loaded more. The comments themselves should stay intact. There should be a regression test showing the popup is collected after close.

In the fragment's scroll handler, when the last visible row reaches the item count and that count still differs from `CommentsCollection.Total.Value`, the code subscribes once to `CommentsCollection.LoadMore.End` and then executes the load. The subscription is an anonymous lambda that captures `commentsAdapter`, and so the fragment. `UnbindEvents` detaches the close click and `Total.Changed` but has no way to detach that lambda. After the popup closes, the long-lived `LoadMore` operation still holds the delegate, which roots the whole fragment.

I'll replace the lambda with a named method, `LoadMore_End`, that calls `NotifyDataSetChanged` on the adapter. `UnbindEvents` will unsubscribe it and also reset `loadMoreEndBound` to false. Resetting the flag matters. If the view is recreated and `BindEvents` runs again, the next scroll to the end must subscribe again, or loads would no longer refresh the new adapter. I'm keeping the lazy, bound-once-per-view subscription rather than moving it into `BindEvents`, so the handler only exists when a load was actually started. Unsubscribing when nothing is subscribed is harmless, so closing a popup that never loaded more still works. The comment explaining the flag needs updating to say the handler is now per view and removed on unbind.

The test runs in a child process with network access. It signs in, gets the `CommentsViewModel` from `ObjectFactory`, and hosts a `CommentsPopup` in a `FragmentActivity`. It dispatches an idle scroll on the list and waits until `LoadMore` is no longer running. It then clicks `closeView` and waits for the view to be null. The popup is created in a non-inlined helper that returns only a `WeakReference`. The test then forces GC while keeping `comments` alive, and expects "collected" rather than "held".